Two identifiers in the aspect-ratio helper are misspelled: the tolerance constant is spelled EPSILION, and the public gameplay Y-offset property is spelled GAMEPLAY_ERRORY. The typos make the code harder to read and search. The public property is the one that matters most, because callers use it by name. Please correct both spellings so the property reads GAMEPLAY_ERROR_Y, and keep all behaviour exactly as it is now.

The class keeps a private constant of 0.01f, spelled EPSILION. It is used as a tolerance when the device ratio is compared against IPAD_RES and IPHONE_RES. Ratios below IPAD_RES minus the tolerance are clamped to IPAD_RES and marked LOWER_IPAD. Ratios above IPHONE_RES plus the tolerance are clamped to IPHONE_RES and marked MORE_IPHONE. The only problem is the spelling. I rename the constant to EPSILON and leave its value and both comparisons untouched. The constant is private, so its uses are probably all in this file, but I'll search to be sure.

The static property GAMEPLAY_ERRORY runs the words together. I rename it to GAMEPLAY_ERROR_Y and leave its getter body as it is. This one is public, so every caller in the project has to be updated in the same change, or the build breaks. I'll also search scenes, prefabs and any reflection or string-based lookups for the old name. No behaviour changes, so a successful compile with no remaining references to either old spelling is the check. An existing test on the aspect-ratio clamping would need only the name update.